The friend panel falls short once a friend is selected. Private messages are sent, but the chat area never shows the conversation, so neither side can see what was said. Friends cannot give each other gifts. When the day's spars are used up, the spar button just fails and offers no way to buy another.

Wanted:
- Selecting a friend shows your conversation with them.
- You can send each friend one gift a day, and the friend can claim it once.
- With no spars left, the spar button offers one more for gold and then lets you spar.

The tests should prove all of this through the UI and the saved role data.

The private-talk test today has user A select a friend, type a line and click send, then wait ten frames before logging in as the other user. It checks only two things: that the friend manager reports a new friend talk, and that the saved role has no friendTalks field. Nothing confirms that the sender's panel shows the line. A fixed ten-frame wait is also fragile, because the reply may or may not have arrived by then. There is no coverage for gifts or for buying a spar, and those behaviours are now being built in the panel and the friend manager.

For the talk, I replace the frame wait with an Until on the panel's talk label. It should read exactly "私聊甲: 明日同去打猎" plus a newline. That string pins both the "name: text" format and the rule that the sender's own line is recorded only once the send reply comes back ok. After switching to talkb, selecting 私聊甲 must show the same line. So the receiving side also builds the label from the stored talks, and it should do so when the friend is chosen, not only when a new talk arrives.

Gifts fit into the same test, since the two friends are already set up.
- A's first gift must raise the notice for text 81227. A second gift the same day must raise 81228, the "already presented" case.
- Before leaving A's session I record A's MongodbID. B's saved friendGifts must then be exactly that one id.
- B claims the gift: B's count of item 30003 goes to 1, friendGifts becomes empty, and the saved items entry for 30003 has curNum 1.
- A second claim must raise notice 81230.

Checking both the live Player state and the saved role file keeps the client and server from drifting apart. I add a small Noticed helper that waits for NoticePanel to be shown with the label matching a text-table id. Comparing through DataTableManager avoids hard-coding Chinese strings in the tests.

Buying a spar gets its own test. I could try to reach the limit by sparring repeatedly, but that is slow and tied to the fight flow. Instead I edit 买乙's saved role directly:
- gold is set to 100;
- friendPKDay is set to today as Unix seconds divided by 86400;
- friendPKNum is set to 5, presumably the daily limit.

Then the test logs in as buyb, selects 买甲, clicks spar and confirms the request. The server should reply "notimes". The manager then hides the request panel and calls FriendPK again, which should now bring up the ExchangeMakeSurePanel. Confirming that panel must leave BuyFriendPK at 1 and gold at 80, both on the client and in the saved role, along with friendPKBuy 1. Clicking spar afterwards must show the request panel again, which proves the bought spar is usable.

One edge case needs care: the day value must match how the server computes the current day. If the server uses local time rather than UTC, the test could fail near midnight, so that still needs a look on the server side. Both tests finish by asserting that Engine.Exceptions is empty, so that client errors swallowed along the way still fail the test.